When a diagram is saved, its version in the tDiagramCommitLog table should be counted up. Today the designer never loads that table for the open diagram, so the commit log is not kept in step with saves. The row for the diagram should be read and updated along with the diagram.

The fill-table switch dispatches on BABBBAAA4166 values. Each case builds or reuses a data table on tableSet, points the adapter's SelectCommand at a stored procedure or query, and calls Fill. Nothing handles the diagram commit log, so LoadDiagramFromDatabase can read the header and items but has no way to get the tDiagramCommitLog row it needs to bump DiagramVersion on save. I am adding a DiagramCommitLog case. It creates a fresh tDiagramCommitLogDataTable and fills it with a plain SELECT * on tDiagramCommitLog, appending inWhereClause. There is no stored procedure for this table, so an inline query is simpler, though the where clause is concatenated as given.

The send-table handler also needs a matching case that copies the table across, and the loader calls OnFillTable with the diagram's ItemIDofDiagram. The save path probably increments IncrementNeeded or DiagramVersion elsewhere; that still needs a look. A diagram with no log row should load with an empty table. The test seeds version 4 for diagram 310, places a shape, saves, and expects 5.